The project-data save message no longer builds against the other save messages. It points at its element types (node data, variables, message extra data, function declarations, the 2D vector) and at the stack reflection class as if they lived inside the Stack namespace, but those types are declared at the global level. I want the project-data message to compile and work with them, while keeping its own namespace so callers that import Stack still find it. A saved project must still serialize to bytes and parse back equal to the original, including the panel position and all the repeated fields.

The project-data message (descriptor slot 17 in the stack reflection file) sits inside namespace Stack. Every reference it makes to another message type is written fully qualified as global::Stack.Something. That covers the node list, local and global variables, local and global message extra data, function declarations, and the Save_Vector2 used for PanelPos. The static Descriptor getter does the same with global::Stack.StackReflection. Those qualified names are the only way the class reaches its neighbours.

The neighbouring message types, such as Save_MessageExtraData and Save_FunctionPart, are declared with no namespace at all. Their own Descriptor getters go through global::StackReflection. A name like global::Stack.Save_NodeData therefore resolves to nothing, and the class cannot compile. The fix is to point each of these references at the global namespace: global::Save_NodeData, global::Save_Variable, global::Save_MessageExtraData, global::Save_FunctionDecl, global::Save_Vector2 and global::StackReflection. The descriptor index stays 17, because the message's position in the schema does not change.

One alternative is to move the other messages into namespace Stack so the existing references become valid. That would touch many more files and change the fully qualified names of every other message for any code that already uses them. Another is to drop this class out of namespace Stack as well. But callers, including tests, write using Stack and use Save_ProjectData directly. Keeping this class where it is and fixing only its outgoing references is the smallest move that satisfies both sides.

The references appear in several places, and each must agree. The static FieldCodec fields call ForMessage with each type's Parser. The RepeatedField backing fields and their public getters carry the type as well. The panelPos_ field and the PanelPos property also name it. PanelPos is also created lazily in two spots. MergeFrom(other) creates a new vector before merging field by field when panelPos_ is null. The parsing MergeFrom does the same before ReadMessage, so a repeated PanelPos in the input merges into one instance. Both of those new expressions have to name the global type, or the class still fails to build. The wire tags (74, 82, 98, 114, 122, 138) and field numbers stay as they are, so the byte format does not move. The map fields DeclNodes, CallNodes and CallReturnNodes probably use scalar codecs with no message type, but I should check them for stray Stack-qualified names too.

Beyond this file, I still need to look at the remaining generated messages. Any of them that also qualify types with global::Stack would hit the same problem, and the reflection class's generated-code info probably names the CLR types too, so that needs a check. I should also confirm that nothing else in the project depends on the old Stack-qualified names.

A test should build a Save_ProjectData with every kind of content filled in: the sound, stop-mode and scale scalars, a PanelPos, a node, a list-type local variable, a global variable with an owner, a local message, extra data with robot indices, a function declaration with parts, and entries in all three maps. It should then serialize and parse back and assert equality. It should also check that a global variable's owner survives the trip and that ToString output includes the funcDecls JSON key, which shows the descriptor wiring works. A similar round trip over the gameboard and leave-message types would confirm that the global-level messages still work alongside it.